The ApplyState overrides on our grid events give the cast source parameter a different, unclear name in each class. WolfEvent uses "hew", MushroomEvent uses "source1", and VolcanoEvent uses "ver". These methods copy undo state, and the Wolf one also moves row and column blocks, so they are hard enough to follow already. The odd, mismatched names make them harder to read and compare across event types. I want one clear, consistent name for the source event in all of them, with behaviour left exactly as it is.

WolfEvent.ApplyState casts the incoming GridEvent to a local called "hew". It then copies actionsList, CurrentCountDown, Destroyed, enemyIndex, generator, Grid, IsCyclicEvent, Map, StartCountDown and Id from that local. The rest depends on the source's savedEnemyState. If it is null, the method snapshots the source, copies shown, and snapshots itself. Otherwise, when the current enemy is shown, it clears the blocked row and column for that enemy. It then copies shown and puts the source's savedEnemyState object into Map.enemies[enemyIndex]. Finally it saves again and, if shown, presumably re-blocks at the new position. The logic is fine. The name "hew" just tells a reader nothing, and the sibling classes use "source1" and "ver" for the same role.

I'm renaming the local to "other" everywhere it appears in WolfEvent, and making the same change in MushroomEvent and VolcanoEvent so all three read alike. I thought about renaming the parameter itself. "source" is already the base signature's name, and the cast needs a second identifier anyway. "other" is short and fits the existing column-aligned assignment style. The comments about snapshot order and about the shared generator stay as they are.

Because this is a pure rename, the risk is missing an occurrence or accidentally changing which object is read. That matters most in the else branch, where the source's snapshot, not this event's, goes into the map. Existing undo tests for wolf, mushroom and volcano events should pass unchanged. A useful check is that after ApplyState the map enemy entry is the source's saved snapshot, and that the blocked row and column follow it.